The paint routines for the tax form pages call the drawing interface's DrawString with named arguments such as underlineCode: false and StringFormatIn: sf. Those call sites are therefore tied to the parameter names the interface declares. The former-spouse page has both its English and French paint methods written this way, and so do several sibling pages. Each call should instead pass the same values by position, so that it compiles against the interface whatever its parameters are called. Every page must still render exactly as it does today, in both languages.

Both paint methods on this page, the English one and the French one, set sf to near alignment on the horizontal and centred alignment on the vertical. They then draw each caption with g.DrawString(text, font, brush, RectangleF, sf, underlineCode: false), and place entry boxes with FillUserEntryField. All of that text is passed with no underlining. The French layout begins at x 45 instead of 72 and sits about ten units higher. It keeps the same entry fields at x 788 near the bottom of the page.

The trouble is the named argument. underlineCode: false only compiles while the DrawString overload the compiler selects has a parameter with exactly that name. Sibling pages use the same pattern, and the home-buyer page also passes StringFormatIn: sf. So the whole family of paint methods depends on the parameter names in IPrint or its implementations. Those names probably differ from what the interface now declares, or are about to change. Rather than chase the names, I want these calls to depend only on argument order.

Passing false as the sixth argument, straight after sf, keeps the values identical. It also removes the dependency on the name. I am choosing this over renaming the interface parameter back to underlineCode, because that would leave every page still brittle. I am also choosing it over dropping the argument and relying on a default, because I have not confirmed that a default exists or what it is. The captions must keep their current undecorated look. Writing false explicitly, in the same slot, keeps what the call intends.

The case I need to check is overload resolution. A positional bool lands in whatever parameter comes sixth. If DrawString has an overload, or another optional parameter, between the StringFormat and the underline flag, false could bind to the wrong parameter. It could also make an ambiguous call that named arguments were silently avoiding. The same goes for the home-buyer page, where sf moves from StringFormatIn: into the fifth slot. I need to confirm that an overload taking (string, Font, Brush, RectangleF, StringFormat) exists there and means the same thing. The string and geometry must stay byte-for-byte unchanged in every call. That includes the French text, with its doubled spaces and the "naisssance" spelling, since fixing wording is a separate job.

The page touches more than one file. The same rewrite applies to the dependant page, with its Dep14_PaintFr, to the medical-expense page and to the home-buyer page, plus other paint files that use the same named arguments. I will search the project for underlineCode: and StringFormatIn: so no call is left behind. Every remaining call then compiles the same way. Nothing in the FillUserEntryField or DrawRectangle calls changes, and neither do the sf alignment settings between captions.

A test should first pin down that the solution builds. Then it should render each affected page in English and in French through an IPrint that records its calls. It should assert that every DrawString receives the same text, font, brush, rectangle, StringFormat and underline flag false as before. The test must show that false reaches the underline parameter and not some other optional bool. A pixel comparison of one page per language against a stored reference image would also catch any overload that resolves to different drawing behaviour.